When a playback time is set while a view item is still fetching its first frame, for example a time typed in Live just before switching to playback, the time is lost. The user has to set it again. That posted time should be honoured: once the current fetch finishes, the item should show the requested frame.

Right now, every time ShowBitmap displays a frame it unconditionally overwrites _nextToFetchTime with bitmapData.DateTime. Making the shown frame the new request is useful, because a redisplay then fetches that same frame again. But if a new time is posted into _nextToFetchTime while the fetch is running, showing the older frame wipes that request out. So a time set during the first fetch never gets served.

My fix is to treat DateTime.MinValue as "nothing newly requested". Just before calling ShowBitmap on a fetched frame, the fetch loop clears _nextToFetchTime to MinValue. ShowBitmap then copies the shown frame's time into it only if it is still MinValue. If something was posted in the meantime, it survives and gets fetched next. There is a small window between the clear and the check, and a time posted there still counts as new, which is the behaviour I want. I still need to check the other paths that call ShowBitmap, such as steps, to make sure they don't depend on the overwrite. The test should set the time in Live, block on the mode change until _nextToFetchTime reads MinValue, switch to playback, and assert that the frame at 2 s is reported for a request of 2.5 s.